Reloading a MyTableView fails when any section has no rows and no default row height is set. The code reads the first row's view height to set the row height, so an empty section breaks the reload. Empty sections should be allowed and simply show no rows.

Right now the reload loop goes through m_sections and skips null entries. For each non-null section it sets m_tableView.RowHeight to m_defaultRowHeight if that is positive. Otherwise it uses section.Rows[0].View.Frame.Size.Height, then reloads that section's index. The existing comment admits that this path needs at least one row. So with no default height, a section that has zero rows indexes past the end of Rows and the reload breaks. I keep the current behaviour, where every section with rows overwrites the height and the last one wins. When Rows.Count is 0, I leave m_tableView.RowHeight as it is. I don't skip the section, because its index still has to be reloaded so the indices stay aligned, and index++ must still run. I also update the comment to say that only sections with rows set the height.

The test should add an empty Section to a list that already has rows, call Reload, and check that it doesn't throw. It should also check that the visible cell count (3 in the test) still covers only the real rows, so the empty section adds none. The test's header comment should mention that empty sections give no rows.